The serial-port command sender in the PCPOS code is hard to read, and it does needless work. The retry counter has a vague name, a leftover comment repeats a value, and the trailing bytes of each frame are copied into a new array before they are written. Clean this up without changing the bytes sent, the retry limit or the return values.

The send routine builds a six-byte `sendArray`. It writes the first four bytes, then the UTF-8 payload, then the last two bytes, and then reads a one-byte reply. The loop retries while a counter named `flag` is below 3, and it returns 1 if the counter reaches 3. The name `flag` suggests a boolean, not a count of tries, so I'm renaming it `attempts`. Its comparisons stay exactly as they are: `< 3` for the loop and `== 3` for the failure return. The trailing bytes are written through `Skip(4).ToArray()`, which allocates a new array each try just to pass an offset. `SerialPort.Write` already takes an offset and a count, so writing `sendArray` from offset 4 for 2 bytes puts the same bytes on the wire. That also removes the only use of `System.Linq`, so I drop that using. The `//10*1024` comment just repeats the expression beside it.

The socket receive helper in another file has the same kind of problem. I'm renaming its counter `c` to `received`, which is assigned directly from `Receive`. A test should still check that the framed bytes match on a loopback port, that the routine returns 1 after three bad replies, and that it breaks out of the loop early on a good reply.